PingPongEndpoints.Find returns a default PingPongEndpoint when no verb and path match, instead of a plain "nothing found". Callers cannot tell a miss from a real entry, and nullable annotations give them no warning. Find should say "not found" in a way the compiler understands and callers must handle.

Today Find runs FirstOrDefault over All, matching the verb case-insensitively and the path ordinally, and declares a non-nullable PingPongEndpoint. So the doc promises "the default of PingPongEndpoint" on a miss, and the signature hides that a miss can happen at all. I'm making the return type PingPongEndpoint? and rewriting the summary to say null comes back on a miss. I'm not throwing, because the doc already promises no exception, and a TryFind pair would widen the API for little gain. The matching rules and the "earlier in All wins" tie-break stay as they are.

The callers then need work. In the sample program the endpoint is a fixed, known-good path, so I'll use the null-forgiving operator there. In EndpointTests I'll add Assert.NotNull before the field checks. That narrows the nullable flow and also makes a lookup that fails to appear as a clear assertion instead of a crash. In the same spirit I'm annotating PingPongSignature.Verify and DecodeKey to take string? for the key and signature, since both already handle null without trouble. A test should pin down that a lookup with a query string, or with a null verb or path, comes back null.